The read-only point interface, its mutable counterpart and the read-only and mutable size interfaces carry opaque names such as VhBl, dhdU, shbR and Why2. That makes public signatures, like an edge end's location or a snap-to-grid location, hard to read. They need descriptive names so callers can tell at a glance what they are dealing with.

In this class the constructor takes a location typed as VhBl and stores it in khx8. The LYEm override hands that stored value back rather than re-reading it from the edge. VhBl is the read-only point interface with X and Y; dhdU extends it with setters. Nothing in those names says "point", and the same problem applies to shbR and Why2 for sizes. The fix is a pure rename: VhBl becomes IPoint, dhdU becomes IMutablePoint, shbR becomes ISize and Why2 becomes IMutableSize.

Behaviour here stays the same. The constructor still stores the passed location, and LYEm still returns it. Because LYEm is an override, the base declaration and every sibling override must switch to IPoint together; the bend, port and node variants read their location live. So must Gh8I.TYMh's array parameter, the Location property, SnapToGrid's location parameter, the Deconstruct extensions and the RRdO/Rhby interface lists. A compile of the whole project is the real check, and a test that this variant returns the constructor-supplied location should still pass unchanged.